The event retention setting in the settings panel is described in terms of "session" versus "rolling" behaviour. That no longer matches how event history is actually kept. The two choices should name the real policies, a ten-minute automatic trim and an asymmetric first-in-first-out buffer. Then what users pick, and what gets saved, reflects what really happens to their events.

Right now the settings window maps SettingsRetentionBox by index. Selecting index 1 stores EventRetentionMode.Rolling and anything else stores EventRetentionMode.Session. On load, the box shows index 1 only when the stored mode is Rolling and otherwise falls back to 0. The enum is being reshaped so its members name the actual retention policies. Here that means index 1 becomes TenMinuteAutoTrim and index 0 becomes AsymmetricFifo. I'm keeping the two-option, index-based mapping and the default-to-0 fallback instead of reworking the combo box into a data-bound list. The load and save paths just need to stay symmetric.

Other work is needed elsewhere. The enum definition must change. The combo box item labels in the XAML probably need new text. Any code that consumes the retention mode, likely the event store or its trimming logic, has to switch on the new members. Persisted settings are an edge case: values saved as "Session" or "Rolling" may fail to deserialize, so that path needs a look and probably a migration or tolerant parsing. A test should pin down the round trip, so that each index saves its mode and loads back to the same index.